In the liked list, a recycled cell can end up showing the wrong thumbnail: a local image that finishes loading late overwrites the image the cell now needs. Cells also seem to leak their thumbnail texture when destroyed. Each cell should show only its current image and free its texture.

Today LoadLocalImg starts a WWW on the path it is given and, as soon as there is no error, loads the result into _RecycledTexture and assigns it to rawImage. Nothing checks whether the cell has been rebound since the load began. When a cell is reused during scrolling, an older load can finish after the newer one and leave the previous item's picture on screen. I will compare imagePath with _CurrentRequestedURL before touching the texture. That is simpler than tracking and stopping each coroutine, and it also covers loads that cannot be stopped. It only works if the path passed to LoadLocalImg is exactly the string stored in _CurrentRequestedURL, including any scheme prefix, so I need to check where that field is set. ListItemCell has the same coroutine and needs the same guard.

The second problem is the texture. _DestroyPending already makes late download callbacks harmless, but _RecycledTexture is a Unity texture. It is probably not reclaimed with the cell, so I will destroy it where the flag is set, in both cell classes. The thumbnail call will pass false explicitly to Load. I still need to confirm what that second parameter controls.

A test should bind a cell to one local image, rebind it to a second before the first finishes, and check that the second image remains. It should also check that destroying a cell releases its texture.